The saves test only covers a name typed then saved, and a save with no name. It misses a common path: after a save with no name hides the save button, the player types a name and presses Enter, which brings the button back, and then saves. The test host cannot drive this yet. Pressing Enter does not submit a selected text field. And when the load list holds several entries with the same object name, a command cannot pick a particular one, such as the second entry in the list. The test should cover this third save and the loading of a save that is not first in the list.

Today the first host run saves twice from the world's menu: once as MySave1 and once with no name, which the game names by date and time. It then waits for "Trying to save: " twice. Between runs the test finds the date-named file as the single file that is not MySave1. It sets MySave1's time one minute older so that the date-named save is listed first. The second run deletes the first listed entry, answering NO and then YES, and loads whatever savesGridItemTemplate(Clone) resolves to. With only MySave1 left, that lookup cannot go wrong.

I want a third save on the path where a name is typed and entered. The test selects the name field, types Gamma, presses Return and clicks saveButton. The point of pressing Enter is that it shows again the save button the nameless save hid. The host's key command only sets and releases the key, though. A selected text field probably takes its submit from the typed character, not the key state. So the host also has to type "\r" when the key is Return or KeypadEnter. That is why the test clicks inputName before typing: the field must be selected for the submit to land. The first run then waits for three "Trying to save: " lines instead of two.

With three files, several pieces break. The "single file that is not MySave1" lookup now throws. I move it into a shared Dated helper that excludes both MySave1 and Gamma, and use it both when setting file times and in the assertion on the date pattern. The times also have to be ordered on purpose. Gamma is written last, so left alone it would be the newest and would be listed first. I set Gamma one minute older than the date-named save and MySave1 two minutes older. That keeps the date-named save first, Gamma second and MySave1 third, so deleting the first entry still removes the nameless save.

After that delete, two entries remain and both carry the name savesGridItemTemplate(Clone). GameObject.Find returns only one of them, and I can't choose which. I could load Gamma, the first listed, and skip the problem. But the event is written into MySave1, and loading a save other than the first is exactly the case worth checking. I could also move the event into Gamma, but that would stop the list position from being tested. So the host's Find gains a NAME#k form. It collects the active objects whose path ends with the given names, rooted when the path starts with a slash, and returns the k-th in the order the game made them. It reports the count when k is out of range. A name without a # suffix behaves exactly as before. The test clicks savesGridItemTemplate(Clone)#2.

The edge cases to weigh are these. The ordering of FindObjectsOfType needs to match the listing order, which the host's comment assumes but which I should confirm against the grid's creation. Names that contain a # but no trailing number are unaffected, because the pattern requires digits at the end. A k of zero is rejected.

The assertions should pin down the following. There are three names after saving: MySave1, Gamma, and a date-named file matching the date pattern. The list after answering NO equals the list after saving. The names after YES are exactly Gamma then MySave1. The state loaded from the main menu equals MySave1's saved state and holds the injected event with its turns and city. That last check proves that #2 picked the second listed entry and not Gamma. The comments describing the class and the load test need updating to match.